When a boost fires again while a cell is still vibrating from an earlier boost, the cell's joints do not go back to where they were once the boost ends. Cells creep off their resting spot over repeated boosts. After any boost, both centre joints should return to their true resting position.

At the moment, every time the boost begins, `startPosition` is overwritten with `centerJoint`'s current position. Then `vibrate` is set to true. If a second boost starts while the first is still vibrating, the joint is probably already displaced by the shake. The saved "start" is then a jittered point, and the end of the boost snaps `centerJoint` back to that wrong spot. The end of the boost also resets only `centerJoint`. `centerJoint2` probably gets moved by the vibration too, so it stays wherever the last shake left it.

I'll record `startPosition` only when `vibrate` is still false, so the first, undisturbed position is kept across overlapping boosts. When the boost ends, I'll put both `centerJoint` and `centerJoint2` back to `startPosition`. That assumes the two joints share a resting point, and I should confirm this against how the vibration moves `centerJoint2`. A test should trigger the boost twice in a row mid-vibration and check that both joints end exactly at the position they had before the first boost.